The database switch service no longer builds against the current shape of `DatabaseInfo`. Its entries still need to come out right. Recent databases should be marked inactive and take their encryption flag from the vault manifest. The open database should be marked active and take its encryption flag from the provider.

Today the service builds `DatabaseInfo` with camelCase named arguments, `isActive` and `isEncrypted`. For recent entries it leaves out the active flag and relies on a default. The type now seems to take PascalCase parameters, probably as a positional record, and probably with no default for the active flag. That would break both call sites: the recent-database list and the entry for the open vault. The fix is to rename the named arguments to `IsActive` and `IsEncrypted`, and to pass `IsActive: false` explicitly for recent entries. I keep named arguments rather than switching to positional ones. Two booleans side by side are easy to swap without anyone noticing.

The fallback behaviour stays the same. When the manifest is missing or unreadable, the recent entry uses `recent.Name` and is reported as unencrypted. The current entry falls back to the vault folder name from `Path.GetFileName`. Other places that construct `DatabaseInfo` probably need the same review. Tests should check three things. Every recent entry is inactive. Its encryption flag follows the manifest and is false when there is no manifest. The current entry is active and mirrors `dbProvider.IsEncrypted`.